The evolution screen raises its own failure messages: MaterialMoneyNotEnough, MaterialNotEnough and MaxAchieved. Other equipment screens (recast, upgrade, manufacture, enchant) are moving to one shared set of system messages. Evolution failures should send those shared messages too, so players see consistent wording and the catalogue has no duplicates.

The evolve handler has three nested checks, and each failure branch sends a SystemMessageType value that only this screen uses. When the player lacks money it sends MaterialMoneyNotEnough. When materials are short it sends MaterialNotEnough. When the equipment is already at its limit it sends MaxAchieved. The recast, upgrade, manufacture and enchant screens are moving to shared entries for the same situations: MoneyNotEnough, MeterialNotenough, and per-feature "maximum" entries such as ArriveStrengthenMaximum and ArriveRecastMaximum. So I map the money case to MoneyNotEnough, the material case to MeterialNotenough, and the max case to EvolutionMax.

I keep the odd spelling MeterialNotenough because the other screens use that exact name. A corrected name would not match. The branch structure stays as it is; only the message sent changes. I still need to check that EvolutionMax exists in the enum and has localized text. A test should trigger each of the three failures and confirm the expected message type is sent.